The roof and dormer code that reads cut data for chimneys and dormer walls still asks for it under the generic "axis" page type. Other modules are moving to a page type that names their own context. This code should read the same cut data under the dormer page type instead. Chimney faces and dormer wall outlines must come out exactly as they do today.

Right now this file builds a FormularCut with ePageTypes.axis in three places. The first is the chimney (wKamin), whose two axes and four faces come from its size values. The second is each dormer wall (formularWall), whose GetAxis().Dir is normalized and turned a quarter turn in the plane. The third reads the thickness of imptyWallID, where sizeY * 0.5 is scaled by 0.01 to shift the outline. Callers in other modules are each switching from axis to a page type that fits their own context, such as blank, cBeamsRoof or ptTimberPlacing. So the natural fit here is ePageTypes.DormerClass, since all three reads belong to the dormer and chimney handling. One shared generic value across the codebase would go against that per-context pattern.

Only the page type argument changes. The geometry arithmetic stays as it is. The risk is whether FormularCut treats sizeY, sizeZ or GetAxis differently depending on page type. A comment elsewhere says it stores axis values halved, so I still need to check that DormerClass gives the same values as axis did. Tests should pin down the documented results. A chimney with sizeZ 120 should raise its faces by 1.2 in z. A wall with direction (1, 0) and sizeY 30 should get an offset of (0.15, 0). The quarter-turn direction of the dormer wall normal should also stay the same.